Grapple points come and go from targeting at the wrong view angles, and the camera bounds used near the player are the wrong size. Targeting should follow the camera's real field of view, so a point drops out once it leaves the view cone.

`CalculateTargetingFrustrumDOT` passes half of the lead camera's `fieldOfView` straight into `Mathf.Cos`. Unity's `fieldOfView` is in degrees, but `Mathf.Cos` takes radians, so `FrustrumEdgeToPlayerDOT` comes out effectively arbitrary. `CalculatePlayerCameraBounds` has a related error: it divides the half-angle by 2π before `Mathf.Tan`, which is not a degree-to-radian conversion (that factor is π/180). As a result `NearHeight`, and the half-width and half-depth derived from it, are off.

The fix is to scale the half-angle by `Mathf.Deg2Rad` in both places, keeping the dot-product threshold design rather than switching to angle comparisons. The empirical offsets of 0.031 and 0.12 were tuned against the old height, so they probably need another look. A test should aim at a ledge point, check that its reticle shows and its collider is enabled, then turn far enough that the point leaves the 60-degree cone. At that point the reticle should hide and the collider should disable.